In the stronghold revive window, "select all" only picks the dead units whose cells the scroll list has already created. Units further down the list are left out of the selection, the cost, and the revive request, and their check marks stay hidden when scrolled to. "Select all" should pick every dead unit, and "cancel" should clear every one.

Right now OnClickSeletAll walks group.GetAllCellItemDelegate() and calls OnSelect or OnUnSelect on each StrongholdReviveItem. Each cell then reports back through OnClickAction, which updates actors and the cost. A loop scroll list only builds cells for what is visible plus a few more. So with more dead units than cells, the rest never reach actors. On top of that, the item's SetData resets selected to false on every rebind, so a recycled cell always shows the countdown even for a picked unit.

The fix is to keep driving the visible cells for their visuals, then loop over StrongholdData.GetDeadActor() and call OnClickAction(dead.actor.db.id, true or false) for each one. The comment says the Contains checks keep each id in the list only once, so the double call for visible units should not duplicate. The cost also needs a look so it does not double-count. The item's SetData has to read the window's selection, so actors becomes public and selected comes from actors.Contains.

The test should have six dead actors and fewer cells than that. Select all should turn the label to "取消全选" and the cost to 30, the check mark should show on the last cell after scrolling to it, and the revive request should carry all six ids.